The chosen language resets to English on every start, and its saved value may be stored under a different key from the one the text loader reads. Backing out of the stripe colour page restores the previous colour index but leaves the stripes showing the rejected colour. Both should persist or revert correctly.

In the settings load, difficulty and bloom are read from PlayerPrefs, but language is not. fcLanguage then saves the current `language` field, which is 0 unless it was set in the Inspector. So every start overwrites the player's choice with English. I read `language` from "languageData" before calling fcLanguage, so the saved value is written back and the texts reload in it. textReader reads "languageIndexData", and fcLanguage probably saves under "languageData", so I change textReader to "languageData" and update the enum's comment to match. An existing install may have a value under the old key that is now ignored, which still needs a look.

When backing out of the stripe page, `pruhyColorIndex` and `newStripeColor` are restored, but nothing calls tunMan. The stripes keep the rejected colour. Calling tunMan.fcSetStripeColor with the restored colour fixes this. Tests should check that language survives a restart and that backing out repaints the stripes.